Every join's group-by path hard-codes its own copy of the one-billion bitmap cutoff, and the literal is written several ways: int, long, `1e9`. A row-limit literal is also duplicated. These limits should be defined once, so they stay consistent and can be tuned in one place.

In this file, both join routines decide on perfect hashing with a bitmap. They do so when `groupCardinality < 1000000000` and `groupCardinality/64 < rowCount`. The same test is repeated across the other join arities. Some copies spell it `1000000000L` and one compares against `1e9`, which is a double comparison. Changing the cutoff today means finding every copy, and missing one makes joins behave differently.

I'll point every site at one constant, `InMemoryDatabase.JOIN_BITMAP_CUTOFF`. I'll apply the same idea to the `2147483646` row-limit check through `MAX_ROWS`. The sparseness half of the condition stays as each site already writes it, whether as `/64` or `>> 6`. The constant has to equal one billion, or the current bitmap choice moves. Later, bitmap-array sizing such as `2 + (groupCardinality >> 5)` still depends on the cutoff keeping arrays within int range. A test should pin the boundary: a cardinality just under the cutoff takes the bitmap path, and one at the cutoff falls through to the other path.